The adventure game script sets its UI state with bare numbers such as 4, 0 and 7. Comments have to explain what each number means, and the comments can drift away from the values. The battle script has the same problem: it hard-codes 12 as the taming-index cutoff for green frames, even though that value already has a name in the adventure script. Please make these sites use the existing named values, so readers don't have to decode magic numbers and the cutoff is defined in one place. Game behaviour must not change.

The adventure script already declares named constants for its UI states: UI_State_Start = 4, UI_State_Play = 0, UI_State_GameClear = 7 and so on. It also declares Mergemon_First_Get = 12. None of these are used at the assignment sites. The start-up path sets State_UI = 4, and WaitStart sets 4, waits four seconds, then sets 0. Both taming attempts, the free-chance one and the gem-paid one, set instance.State_UI = 7. Comments like "4 is UI_State_Start" and "State 7 is UI_State_GameClear" exist only to translate these numbers. Separately, the battle script compares Taming_Index < 12 to decide on green frames, which duplicates Mergemon_First_Get.

The fix is to use the names in place of the numbers. For the battle script to reach Mergemon_First_Get, that constant has to be public. I'm making the UI state constants public too, so other scripts can compare against them later instead of copying literals. An alternative would be a separate enum. But State_UI is an int, and the constants already exist, so converting would touch every comparison and every serialized or inspector-facing use for no gain here. Public const ints keep the int type and change no values. Item_AD_Remove and the tag strings can stay private, because nothing outside needs them.

Once the names are in, the comments that only explained the numbers are redundant. I'll trim them to the part that still says something: the start screen stays up until WaitStart ends, and GameClear hides every panel while the egg flies. The battle comment should refer to Mergemon_First_Get rather than 12. While I'm in the battle script, the spawn helpers store Pos_*.position.x in a local named depth_, which is misleading because depth is a separate concept there, passed to Set_Depth. Renaming it SET_X to match SET_Y is a pure rename. The loading scripts also cast Time.deltaTime to float, which does nothing, and I can drop that.

Nothing here should change runtime behaviour. The values are identical, and a const in C# is inlined at compile time. The things to check are: the start screen still shows for four seconds before play, both taming paths still hide panels, and taming indexes 0–11 still get green frames while 12 and above get the star color. A simple edit-mode test could assert the constant values and the frame-color choice at indexes 11 and 12.